In the checkpoint prop, the field that holds the dropped reward is named `dropTran`, which suggests a Transform, but it actually holds an `ItemBase`. That misleads anyone reading the recycle path. Rename it so the name matches what it stores. Behaviour should not change.

Right now `CheckPointProp` keeps the result of `DropItemManager.DropReward` in a field called `dropTran`. The field's type is `ItemBase`. When the checkpoint is recycled, the code passes `dropTran.transform` to `DropItemManager.Recycle` and then clears the field. Because the name implies a Transform, the `.transform` access looks redundant or wrong, and a reader might "fix" it by passing the field directly. The fix is a pure rename to `dropItem`, applied at the declaration, at the assignment in `InitData`, and at the null check, recycle call and reset in the cleanup.

The other option would be to change the field's type to Transform and store `.transform` at drop time. I don't want that: it alters what is kept, and the `ItemBase` reference may be useful later. `dropIndex` and the offset of 2 units on z stay as they are. The field is private, so nothing outside this class should be affected, though a quick search for the old name is cheap. There is no behaviour to test beyond confirming the project compiles and the reward is still recycled with the checkpoint.